When the Optima orders grid is rebound, orders that are already on a saved fuel settlement card should start unchecked, and all others checked. Today already-settled orders can come up checked even though their number shows red, so users risk putting the same order on a card twice.

After binding, the loop over WydanieDgOptimaZamowienia.Rows decides each row's "select" value by reading vRow.Cells("TRN_Numerpelny").Style.ForeColor and comparing it to Color.Red. The red colour, though, is applied in the CellFormatting handler. That handler probably sets the formatting event's style rather than the cell's own Style, and it only runs when a cell's formatted value is needed, such as when the cell is painted. So at the moment the loop runs, the cell Style is almost certainly not red, and the check misses settled orders. The rule behind the colour is membership in tmpListZamowienia, so I will test that directly with Contains on the cell value's string. Both places then follow the same rule, and the loop no longer depends on paint timing. I also need to check that tmpListZamowienia is filled before this loop runs. In addition, the cell value must not be Nothing, because ToString would throw on it.

In CellFormatting, the handler compares e.ColumnIndex with Columns("TRN_Numerpelny").Index. If that lookup returns Nothing, for example while columns are still being generated during binding, the comparison throws. Comparing Columns(e.ColumnIndex).Name with the string avoids that lookup. A test should bind the grid with a mix of settled and unsettled orders and check that the settled ones start unchecked before any painting takes place.